The character and core code carries leftover noise that makes it harder to read: a redundant cast in EnemyChar's constructor, a zero-vector subtraction in the debug label, unclear loop and local names, doubled path separators and roundabout conversions. The cleanup should leave behaviour unchanged.

EnemyChar's name-and-position constructor passes Core.EntityManager.EnemyDict[name] to the base constructor with an explicit Elements.AnimSprite cast. In the Core.DbPosition debug block, the name label is drawn at Transformation.Position - Transformation.Origin - new Vector2(0, 0). Subtracting a zero vector does nothing. I can drop it and keep the label where it is. The X and Y lines keep their offsets of 40 and 21. The same label code sits in another character class, so I change it there the same way.

The cast needs care. Dropping it only compiles unchanged if EnemyDict's value type already converts to AnimSprite, for example if it is AnimSprite or a subclass, and if there is just one base constructor overload it can bind to. I still need to check the dictionary's declared type and the base constructor overloads before I rely on that. The sibling cleanups follow the same rule and are named in the other files. These are loop and local renames (enemy, safeArea, centre, y), single-slash content paths, Color.White for the fill pixel, and dividing by 100f in place of Convert.ToSingle. Configurations["Music"] and Configurations["Sfx"] probably need to be numeric for that to compile. A quick debug-overlay render and the enemy spawn path are worth checking, so labels and enemies appear exactly as before.